On the settings screen, linking the licence to a DrateRix restaurant throws away any changes I've typed but not yet saved, because the whole settings object is reloaded. Linking should keep my pending edits and only refresh the restaurant link details.

After LicenseService.Instance.LinkRestaurantAsync finishes, the code replaces Settings wholesale with App.Db.GetSettings(). Linking writes its result to the database, so the reload does bring in the new link. But it also swaps out the object the form is bound to, and any field the user edited without saving snaps back to its stored value. The only values linking changes are RestaurantSubdomain, OrdersToken and RestaurantPosToken. I'll read the stored settings into a local and copy just those three onto the existing Settings instance.

I'm not reloading and then re-applying the edits, because that would mean tracking which fields are dirty. The rest of the method stays as it is. It raises LinkStatus and LicenceStatus, then checks Settings.RestaurantSubdomain, which now holds the freshly linked value, to pick the status message. Because Settings is no longer reassigned, I need to check whether anything relied on a Settings change notification after linking. A test should edit an unrelated setting, run the link, and assert that the edit survives while the three link fields match the stored ones.